The sim report test dismisses the confirmation dialog by executing its left-button command straight from the view model. That skips the control a user actually presses. The test should close the dialog by clicking its Cancel button, so it checks the real button wiring.

Right now the test taps answer "P" on the first question that offers an "S" answer. It waits for a SimReportDialog to appear on the popup stack, then calls dialog.ButtonLeftCommand.Execute(null) on the main thread. That proves the command works. It does not prove that the button labelled Cancel is bound to it, or that clicking it closes the popup. Neighbouring tests are moving the same way: they drive screens through what the user sees, for example tapping visible text instead of calling CmdSaveLine.

So I'll look among dialog.Descendants() for the single MaterialButton whose Text equals AppResources.DisplayAlert_Default_Button_Cancel, and call its SendClicked on the main thread. Using Single means the test fails loudly if the label is missing or appears twice. That is also why I match on the label and not on the button's position. The later checks stay as they are: the popup stack empties, and the answers go back to true/false with the question still enabled.